The typed property getters in this configuration class (int, long, float, double, boolean, list, file, class), the XML entry loader and the properties writer are full of needless casts to `System.Object` or `object` before `is` checks and before the cast of each XML entry. They add nothing and make the type-dispatch logic hard to read and review. I want them gone, and other files in the project are getting the same cleanup. Every getter must behave exactly as it does today for strings, numbers, booleans, files, classes, lists and missing keys, and saving and loading must give the same results.

Each typed getter follows the same pattern. It fetches a raw value with `get(key)` or a similar lookup, returns early if the value is already the wanted Java type (for example `java.lang.Number` or `java.lang.Boolean`), and then tests `(System.Object) result is System.String` to decide whether to parse text or fall back. `getFile` and `getClass` do the same against `java.io.File` and `java.lang.Class`. The XML loader casts `(org.jdom.Element) ((System.Object) tempObject)`. The writer uses `(System.Object) value is System.String` inside a conditional, so it can double backslashes before `printValue`.

These upcasts do no work. `tempObject` is declared as `System.Object`, so that one is plainly redundant. The values coming back from `get` and the other lookups are probably typed as object too, which I will confirm in the declarations. Upcasting a reference to `object` before `is` or an explicit cast changes nothing at runtime. `is` checks the dynamic type either way, and casting to `object` never calls a user-defined conversion. For a value-typed operand, boxing would happen with or without the cast. So dropping the wrapper leaves exactly the same checks and the same outcomes.

One other approach would be to replace each `is` plus cast pair with pattern matching or `as`, for example `if (result is System.String s)`. That would be tidier. It would also change the shape of every branch and the scope of `propertyValue`, and it would make this cleanup harder to check for exact equivalence. Here I only want to delete the noise. A structural rewrite can come later if it seems worth it. The same reasoning covers the nearby files: drop the redundant `(System.String)` casts around `StringBuilder.toString()`, the `(object)` around log messages, the casts around null arguments to `showInputDialog`, the other redundant argument and element casts, and the duplicated using directives, and change nothing else.

The edge cases to think through are these. A missing key gives null, and `null is System.String` is false with or without the upcast, so the fallback branch still runs. The order of the checks matters: the wanted type (Number, Boolean or List) first, then String. I keep that order untouched. In `getFile` the File check still comes before the String check, and in `getClass` the Class check still comes before the String check. In the writer, the ternary still passes the original object through unchanged when it is not a string. One compile-time difference is possible. If some variable had a static type that can never be a String, the compiler could now warn that the `is` check is always false. If that happens, it would point to a real mistake, so I'll read the declarations of `result`, `value` and `propertyValue` as I go.

Nothing else in this file needs to change. The surrounding parsing, exception handling and defaults stay as they are. The build should come out clean, and I'll check that it adds no new warnings.

Tests should pin the current behaviour of every touched path. For each numeric getter, check a stored Number, a numeric string, a non-numeric string and a missing key, and check that each falls back the way it does now. Cover the boolean getter with a stored Boolean and with text. Call `getFile` with a File instance, with a URI-style string such as "file:/tmp/a", and with a relative name. Call `getClass` with a Class instance and with a valid and an invalid class name. Round-trip the XML loader so that numeric-looking entry text still comes back as a Number. Round-trip a value containing backslashes and newlines through the writer and loader and check that it comes back unchanged.